The Elemento classes each return tuples from GetQueryVendasProdutos and GetQueryClientes, but the element names differ from class to class. Some tuples are unnamed, some use Grupo, Entidade or clienteAgrupado, and the casing varies. Callers that read these results have to know each class's naming, or fall back to Item1 and Item2. I want every implementation to expose the same element names, so that consuming code reads the same way whichever element it is working with.

Every Elemento class returns the same tuple shapes: an Entidade paired with a VendaProduto, or an Entidade paired with a Cliente. The element names are not consistent. ProdutoCampo2 returns unnamed tuples. One class uses Entidade with a capital E, another uses Grupo, and ClienteAgrupado uses cliente and clienteAgrupado. These names mean nothing to the runtime, but they are what callers see as field names. Because they disagree, code that works across elements can only count on Item1 and Item2.

I'll settle on lowercase entidade and vendaProduto for the sales queries, and entidade and cliente for the customer queries. In ClienteAgrupado the first element of the sales tuple changes from cliente to entidade. The first element of the customer tuples changes from clienteAgrupado to entidade. I'm also writing the Cliente type as VirtualDatabase.DataModel.Cliente in the customer signatures. I do this in every class, so the type resolves the same way no matter which usings a file has, and the short name Cliente can't bind to something else.

Renaming tuple elements doesn't change how the tuples convert. But any caller that reads a named element such as .Grupo, .Entidade, .clienteAgrupado or .cliente on the first position will stop compiling. I still need to check those call sites and update them, including any code that goes through IElemento. While I'm in these files, I'll remove the unused LiveCharts using and the _virtualDatabase field declaration I see in one class. After that I need to make sure _virtualDatabase still resolves in that class. A compile of the whole solution is the main check. A small test could deconstruct each element's results by the new names and confirm the pairing is unchanged.